The consultation app builds class configuration objects from InovarServices.Consulta.Conf.Turma, which it does not control. That class's behaviour, such as semester use and score-visibility windows, should come from the app's own model instead, so it can change without touching the shared services library.

Right now this habilitação controller builds `ct` by constructing `InovarServices.Consulta.Conf.Turma` from `matricula.TurmaId` with `TiposEnsino.Profissional`. The same construction is repeated across the evaluation controllers and the report model. There, callers read `Conf.UsaSemestres`, `Conf.Inicio1P`, `Conf.Fim1P` and `CanShowScores3Periodo()`. Since all of that lives in the services library, any change to how the consultation side decides what to show has to go through that shared assembly.

I am pointing every construction site at a Turma type under `ConsultaAlunos.Models.Conf` that has the same constructor signature. Each call then only needs its namespace changed, and the `TiposEnsino` argument stays as it is. I am not wrapping or subclassing the service type. A wrapper would still tie the behaviour to the library.

Some files import the namespace with a using directive, and those imports need swapping too. Otherwise an unqualified `Turma` reference could quietly stay bound to the old type.

A test should check that, for the same class and teaching type, the new Turma reports the same semester flag, period dates and score-visibility result as before.